When a group of parameters for one device includes a coordinate that is already in the results, ReadParameters throws if the device is missing, offline or has no link. The whole read then fails instead of reporting the device status. Repeated or overlapping coordinates should just get the status outcome, with no exception. Status-only results should survive duplicates.

ReadParameters tests the device in the same order as ExecuteCommands. The first check is the condition above the offline test (the one leading to ParameterNotFound), then !device.IsOnline, then device.IsNoLink. In each of those three branches it walks the parameters and calls fetched.Add with a ValueAccessFeedback carrying ParameterNotFound, DeviceOffline or DeviceNoLink. Add on an IDictionary throws when the key already exists. So a coordinate that shows up twice in the list, or that an earlier group already filled in, aborts the read. The summary comment even documents that throw. I will switch these three branches to indexer assignment, so a repeat key simply gets the same outcome again, and update the comment to match.

I am leaving the final else branch, the real session read, as it is. Whatever it does with duplicates still needs a separate look. De-duplicating parameters up front would only fix half of it, because keys already present in fetched from other calls would still throw. A test should cover each of the three device states, with the same coordinate listed twice and with fetched pre-seeded with that key. It should check that nothing throws and that each key maps to the expected outcome.